For a system class, there is no way to list every answer given on its multi-page forms together with the question it answers and the form it came from. Reports and exports need that full, readable answer set per system class.

The application class already has save and validation paths such as QuickSave, but nothing that pulls instance answers across all forms of a system class. An instance data row points to its page item and to its instance. That item belongs to a page, the page belongs to a form, and the form carries the SystemClassID. So to filter on the class and to label each answer, I walk that whole chain.

I'll do it as one query inside a data context. It filters tw_MultiPartFormInstanceDatas on the form's SystemClassID and builds a Full from each row. I also set MultiPartFormTitle from the form's Title and Question from the page item's Title. That way callers don't need a second round-trip per answer. I still need to check that Full exposes both properties. A test should pin down three things: that only answers from forms of the given class come back, that each has the right form title and question, and that a class with no forms gives an empty list.